In Accesos, an administrator who edits an existing user and saves is refused with "Email duplicate", even when the email has not been touched. The user's description and notification language are never stored. Editing a user should save the new description and language, keep the user's login and email, and leave exactly one user with that email. Another user's email should still be refused. This matters because administrators cannot currently correct a user's name or language at all. The module's site-level tests should cover this case so it cannot come back unnoticed.

When a stored user's row is edited in Accesos and Actualizar is pressed, the page answers "Email duplicate" and the row is left unchanged. The likely cause is the duplicate-email check on the update path. It probably counts every GT_USERS row with that email, including the row being edited, so an unchanged email always collides with itself. That needs a look in the Accesos update handler. The fix should exclude the user being edited, not drop the check, so that taking a second user's email is still refused. I'll keep the change to that comparison and leave insert behaviour as it is.

To pin this down I'm adding a test to the module 01 site tests and extending the file's header comment to mention the case. The test first sets jperez's UserName to "Juan Perez Operaciones" and IdiomaNotificacion to "es", so the starting state is known. It then loads Accesos as an admin. The grid's edit buttons have generated per-row names ending in $btnEdit, so the test locates the table row containing jperez@127.0.0.1 with a regex and takes that row's button name from it. It posts the edit, then posts txtDescripcionGrid "Juan Perez Aduanas", cboIdiomaNotificacion "en" and Actualizar.

The assertions cover the whole outcome. "Email duplicate" must not appear. UserName and IdiomaNotificacion for login jperez must hold the new values. The count of users with that email must stay exactly 1, which catches a fix that inserts a new row instead of updating. A fresh GET of Accesos must show the new description. The test ends by restoring the original name and language, since other tests in this class probably rely on the seeded jperez. That restore only runs if every assertion passes, which is worth remembering if a failure leaves later tests in a changed state.